The solver-list factory methods in the EvolutionaryComputing.Data namespace all build their result in a local called return_solvers. That snake_case name clashes with the usual C# camelCase style for locals, and it reads awkwardly next to the rest of the code. I'd like the local renamed consistently to something plain and idiomatic in every one of these builder methods, including the ones in the sibling file that follows the same pattern. Every method should still return exactly the same solvers, in the same order, with the same parameters. This is a readability cleanup only.

Each private static builder here has the same shape: GetTopLeaders, GetLeaders, GetAllVariantOfEPSO, the FPSO method that loops over halfWindowSizesAsInPaper and epsilonsAsInPaper, and their counterparts GetSomeVariants, GetAllVariantOfPSOPC and the C1C2PSO grid method in the other file. Each one declares a List<ISolver> named return_solvers, fills it with a collection initializer, sometimes adds more entries in nested foreach loops, and returns it. Nothing is wrong with how they behave. The problem is the name. It uses snake_case where C# locals are normally camelCase, and the "return_" prefix says nothing that the closing return statement doesn't already say.

I'm going to rename the local to solvers. It is short and describes what the list holds, and there is no confusion over which list is meant because each method has only one List<ISolver>. I thought about removing the local entirely and returning the initializer expression directly. That works for the methods that only use an initializer. It doesn't work for the FPSO and C1C2PSO methods, which call Add inside loops after construction. Renaming everywhere keeps all the builders in one uniform shape, and that uniformity is worth more than saving a line in a few of them.

The rename has to reach every use inside each method: the declaration, each Add call in the loops, and the final return. If I miss an occurrence the build breaks, so the compiler will catch mistakes. There is a subtler risk: a rename can accidentally pick up some other identifier that contains the same text. The name return_solvers is distinctive, so I expect it only matches these locals. I'll still search both files, and probably the wider project, to make sure no stray occurrence is left behind and that solvers doesn't collide with a field or parameter in scope. Shadowing a field with the same name would compile without complaint but could confuse readers.

The methods in the other file follow the identical pattern, so I'll rename them in the same change. That stops the codebase from ending up half-converted. Constructor arguments, the order of solvers, PSOFlag values, and the parameter grids such as C1AsInPaper, C2AsInPaper and inertiaWeightAsInPaper all stay exactly as they are.

A test for this change mostly comes down to the build succeeding. Beyond that, a useful check is to call each builder for a given dimension and confirm the count and runtime types of the returned solvers. For example, the FPSO method should give one PSOSolver followed by one FPSOSolver per (halfWindowSize, epsilon) pair, in nested loop order. That would confirm the rename left the contents of every list unchanged.